Two things go wrong on this screen when handling goods a customer returns. When I open a sale line, the goods drop-down does not select the item that was actually sold, so the user must find it by hand. And asking for a credit note for a return opens the old sale credit-note screens, not the credit-note entry and print screens used elsewhere in the program. Both should pick the right goods and show the proper credit note.

When a sale line is loaded, the code already queries the goods' own reg_number into tmpStr by joining prodajbi_list to stoki. But the loop over comboStoki then compares the sale line's reg_number with the prefix of each item, the text before ". ". That prefix is a goods number, not a sale-line number, so the match is wrong: usually nothing is selected, and sometimes the wrong goods are. The fix is to compare tmpStr with the prefix, since the lookup was written for exactly this. I keep the Substring/IndexOf parsing as it is. An item without ". " would still make IndexOf return -1 and break Substring, but that does not change here.

The credit-note branch checks whether a credit note (fakturi_vid_fk 3) exists for the sale. If none exists it opens an entry form. Otherwise it sets GlobalVars.KreditnoDebitno.faktPK and opens a viewer. The first branch builds ProdKreditnoInfForm and the second builds ProdKreditnoForm. The new KreditnoIzvInfForm, when built with no arguments, is meant for the return path (reklamPK, prodPK, rabMesta), and KreditnoIzvForm shows faktPK. So I switch to those two and leave the branch logic alone. I still need to check that the return path sets reklamPK and rabMesta before the entry form opens. A test should cover two things: loading a sale line selects the goods whose reg_number matches, and each branch opens the right form.